Each test class for the card-settlement forms carries its own copy of the same setup: connect to its database, point the DMS connectors at it, run the schema and data scripts, set the login values and card format. Each also has its own copies of the helpers that open forms, call private handlers, read controls and answer dialogs. The copies have drifted apart, and global settings such as the DMS choice or slip printing leak from one class into the next unless a class remembers to undo them. I want every test class to begin from the state a fresh login leaves, with one shared copy of the plumbing.

Right now the Jobs15 constructor builds its own connection string for mc_j15t and opens it. It copies that string into DbHelperSQL and into the Crs, BRADETO and MiteFen connectors, which is what the login does. It then runs SVW.sql, upgrades the database with funAlterDB only when tb_card_member does not exist yet, and loads issue15.sql. After that it sets gstrSSTCODE, PIcStart, PIcLen, PIcType, Pstr_Icream and Pstr_Print_XP by hand. Because the tests change Pstr_Icream and Pstr_Icream_Name to pick a DMS, the class also implements IDisposable only to put those flags and Pstr_Print_XP back to "F" and "" for whichever class runs next. Jobs14 and Jobs16 repeat most of this with small differences. Jobs16 has its own script-path search. Jobs14's Press takes optional event args, and Jobs15's does not.

The real problem is that the program's state lives in modPublic's shared fields. Any class that forgets a flag inherits the previous class's value, and the per-class Dispose is a patch for only the flags Jobs15 happens to touch. The setup is moving into one shared module. It captures the starting values of modPublic's public static string and value-type fields once, restores all of them before every test class, and gives gPara a new GlobalPara. That covers every flag rather than a hand-picked few, so the Dispose in Jobs15 and the IDisposable it implements can go. The module also disables test parallelization, since there is only one connection. Keeping the per-class reset and merely sharing the helpers would leave the leak in place for flags nobody thought of.

Jobs15's constructor then shrinks to the shared setup call with "mc_j15t" and "issue15.sql", plus its own cleanup deletes and its user name and ID. The shared setup already sets gstrSSTCODE to "10001" and PIcType to "C". It also wires the three DMS connectors for every class, which only Jobs15 did before. The per-class Run, Press, C, Answered and Scalar and the `seen` list go away. The explicit PIcStart = "" and PIcLen = 11 are dropped on the assumption that those are the program's starting values. I still need to confirm that in modPublic, because the card typing depends on them. Pstr_Print_XP = "F" matches what the old Dispose called the default, so that one is fine.

Every "new form, touch Handle, call its _Load" triple becomes Opened, which derives the load handler from the type name. That works for FrmIcYwjs, FrmIcFYwjs, FrmIcYwjs_WK, FrmIcFYwjs_WK and frmIcJsdbdy, because each handler name matches its class name. The dgvXlgw_CellClick reflection call becomes Press with a DataGridViewCellEventArgs, so the shared Press has to accept given args the way Jobs14's version did. Type, Printed, PickByPlate and PickFirst stay local, and System.IO stays imported for them, while Reflection and RegularExpressions are no longer needed here.

One edge case is the upgrade check. The shared version decides by whether tb_card_member has the fTotalPoint column, not by whether the table exists. That is probably stricter, and it should still run funAlterDB once on a fresh database, but a database already upgraded by the old check needs to pass it too. Answered is also now shared with no per-instance list, so it must clear what it noted on each call, or one test's dialogs would show up in the next.

The existing assertions are the check here: each Jobs15 fact should pass unchanged. What I want them to pin down is order independence. A test that sets Pstr_Icream to "ICREAM" must not affect a later class that expects the default, and running Jobs14, Jobs15 and Jobs16 in either order should give the same results.